Some expressions in the forms have an operand that comes from a constant pool member with no value, so the operand is simply missing. Today, when a form evaluates such an expression (a unary operator, length, concatenation, part of a text, last item, or building a date from year, month and day), it crashes instead of carrying on. A missing operand should count as Nothing, as it already does when a whole list of expressions is evaluated, so that forms still open and run and the result follows the usual Nothing rules.

Each of these expression classes calls eval directly on its operand fields: a, list, s, from, length, year, month, day. When a pool member has no value, that field is null and the call throws. The base class's evalAll already maps a null entry to ValueNothing.valueNothing, so the intended meaning of "missing" is settled. Only single-operand evaluation lacks that guard. I am moving the null check out of evalAll's lambda into a static helper, evalOf(e, env), and having evalAll call it. Then every single evaluation routes through the same rule. I considered writing an inline null test in each eval, but that repeats evalAll's logic in dozens of places across the expression, binary, action and form-reference files. One shared helper keeps the rule in a single spot.

Once a missing operand is Nothing, the existing logic gives sensible results with no further special cases. The unary base returns Nothing unchanged. itemsOf treats Nothing as the empty list, so ExprLength gives 0, ExprConcat gives an empty string, and the last-item expression gives Nothing. Part of a text and the date builder already return Nothing when any input is Nothing. Every operand in this file should go through evalOf, including all three inputs of the substring and date expressions. That way no single missing piece can still crash.

Tests should build each expression with a null operand and check the result: Nothing for a unary operator and for the last item, 0 for length, "" for concat, and Nothing for substring or date when any one argument is null. A further check should confirm that non-null operands evaluate exactly as before.